The fields on SizedMepCurve have misleading names. StartPoint holds the run's flattened direction, EndPoint the horizontal across it, Rotation the insulation thickness, and IsInsulated/IsHidden mean duct/pipe. Every caller needs a comment to explain them, and misreadings lead to bugs. Give the fields honest names so the code reads correctly.

Today BuildRun fills StartPoint with the horizontal run direction and EndPoint with BasisZ crossed with it, which is the horizontal perpendicular. It stores the largest insulation thickness in Rotation and sets IsInsulated for ducts and IsHidden for pipes. The misleading names have already leaked into comments: FastSupportCommand says knot[0] is the distance "along the run's direction (EndPoint)" when it is really the offset across the run. I will rename the fields after what they hold: Direction, Across, InsulationThickness, IsDuct and IsPipe. I prefer this to adding accessor properties over the old fields, because the old names would still be there to mislead.

Every reader has to change with the struct. That covers BuildRun, ChooseStrutSize, the key and name text, the bundle parallelism check, the knot probe, the rotation placement in the family builder and FastSupportRouteNoun. The comments that only explained the bad names can then be trimmed. The test's ceiling probe offsets along run.EndPoint * rod[0], the same way the command does. It should keep pinning the rod knot so that the probe lands where the command probes.